The can-execute checks for the play-forward, play-backward and frame-step commands in the player view model are wrapped in verbose anonymous delegates that only return a value. Make these predicates concise and idiomatic so they read clearly, with no change in command behaviour.

In the constructor, each of the four DelegateCommand instances gets a can-execute predicate written as an anonymous delegate block that returns either IsVideoOpen or the result of CanFrameForward or CanFrameBackward. The wrapper adds nothing. For the two frame commands, the existing methods can be passed directly as method groups, provided their signatures match the predicate type DelegateCommand expects. That probably holds, since the current delegates call them with no arguments and return their result, but I'll confirm it against DelegateCommand's constructor. IsVideoOpen is a property, so it cannot be a method group, and a short lambda is the natural choice there.

I'm leaving the execute delegates as they are. They discard their results and are a separate tidy-up. The predicates are still evaluated lazily each time, so IsVideoOpen is read when the command asks, not captured once at construction. Binding a method group to this also keeps the instance reference, so behaviour matches the current code. Commands should still respond the same way when IsVideoOpen and frame position change.